The gateway does not handle leave-of-absence ADT events (A21, and probably A22 too) from the HIS. When such a message arrives, the patient in it is never handed to the application and the acknowledgement is not an accept. The gateway should read these messages like the other admit messages: take the header and patient details, pass the patient to the registered patient handler, and answer AA when the handler takes it.

In the trigger-event dispatch, "A21" and "A22" fall through into the "A28" branch, which casts the incoming message to ADT_A05. A 2.5 message typed ADT^A21^ADT_A21 is probably parsed into an ADT_A21 structure, so that cast gives null and nothing is parsed. The result then probably keeps its error default, and GetPatientInfor is never called. I will stop the fall-through and give A21/A22 their own branch that casts to ADT_A21. I can't reuse the ADT_A05 parser, because it takes that concrete type and ADT_A21 is a different class. So I'm adding ParseAdtA21, modelled on the existing ADT parsers. It fills an AdmitInfor from MSH through GetMessageHeaderData. It fills the patient from PID and PV1 through ParsePatientInfor. It returns Accept or Reject depending on what GetPatientInfor returns.

Edge cases follow the same pattern as the other parsers. A missing PID leaves the parse unsuccessful. No registered handler leaves the result at Error. An exception is reported through SendError as "ParseADT_A21" and logged with its stack trace. Mapping A22 to ADT_A21 assumes those messages really arrive with that structure, so that still needs a check. A test should send an A21 with PID and PV1, then check that MSA-1 is "AA" and that the handler gets PatientID "P600".